The galaxy map labels every system at once, whether or not it is on the screen. With many systems this crowds the view and wastes work on stars the player cannot see. The map should label only the systems currently on the screen. Zooming in on a star should show fewer systems, adding the names of empty systems near it. Zooming back out should hide those names again. Dragging with the right mouse button should pan the map so that systems off the screen come into view. The in-game map tests should describe this behaviour instead of expecting every system to be labelled.

The in-game map test opens the house, visits the region fill and the military map mode, then scrolls in by 3 over the home star and back out by 8. It expects the first screen to carry at least 20 labels, all distinct and including the home star. It expects the zoomed-in screen to carry more labels than that and the zoomed-out screen the same count. Once the map labels only the systems on the screen, these checks no longer hold. Zooming in shrinks the visible area, so the label count goes down. The first screen may also hold fewer than 20 systems, so I am lowering that bound to 10. That still guarantees several distinct labels for the later steps.

The zoom checks become relative. Near the home star, the view must hold fewer labels than the first screen. Once zoomed out, it must hold at least as many. The labels that appear only when zoomed in are the empty systems. At least one must exist, and none of them may remain after zooming out. I am reducing the scroll in from 3 to 2, probably so that a few neighbours stay in view while it still counts as close enough to name empty systems.

For panning, I am adding a right-drag whose source is computed from the latest screen: the last label that is not the home star, dragged onto the home star. I am using a deferred step because the system names are only known at run time. This depends on the zoomed-out screen showing at least one system besides home, which the label bounds make very likely. After the drag, the home star must still be labelled, and at least one label must be new compared with the zoomed-out view. That is enough to prove the map moved. The number of screens taken grows from 8 to 9.

Other tests that read system names off the map, such as the victory test and the map-mode test, will also need to stop assuming that every system is visible.